The typed DataSet classes in the Welnelio.Torrarix.DataEntity namespace (Manufacturer, Bank, User, Color, Goods, Branch, Region, Location, PayMethod and others) carry boilerplate that nothing in the project appears to need. Each table property is marked for designer content serialization. Each data table has a public Remove…Row helper that only forwards to Rows.Remove. Trim this surface so the entity classes are leaner and consistent with each other. Callers should remove rows through the standard DataTable API instead. Row creation, schema and Clone behaviour should stay the same.

Right now every typed DataSet exposes its tables, such as Manufacturer and ManufacturerContact, through properties. Each has Browsable(false) plus DesignerSerializationVisibility set to Content. Each nested DataTable also has a public RemoveXxxRow(row) method whose body is just this.Rows.Remove(row). Both are probably left over from the designer template. The attribute only matters if these DataSets are dropped onto a design surface and serialized into designer code. I expect that is not how they are used, but I need to confirm it. The Remove helpers add nothing over Rows.Remove except a typed parameter.

I plan to drop the serialization attribute and keep Browsable(false), so property grids still hide the tables. I will delete the RemoveXxxRow methods outright instead of marking them obsolete, because the point is to shrink the generated surface. I'll do this in every DataSet file in the namespace at once so they stay uniform. NewRowFromBuilder, GetRowType, GetTypedTableSchema and Clone stay as they are.

The real risk is callers. Before removing anything I need to search the solution for every Remove…Row call, such as RemoveGoodsRow and RemoveUserRow, and rewrite each one as table.Rows.Remove(row). I also need to check whether any forms or designer files instantiate these DataSets and depend on content serialization. A test should build the solution, add and remove a row through Rows.Remove, and check that the row count and row state come out as they did before. It should also check that Clone still returns a populated typed instance.